This handler in RadarSensorMain.Handler no longer builds against the current logging library. Its catch blocks construct the log entry as a type nested inside the LogInfoHandler class, and the file imports RadarSensorMain.Handler.Element, which the file probably no longer uses and may no longer exist. Other handlers are getting the same cleanup of stale imports and references. Errors and communication warnings caught here must still reach the log with their message, stack trace and severity. The build needs to compile cleanly so the recording and CSV work can be tested.

Every catch block in this handler logs the same way. It calls LogInfoHandler.Instance.AddLogInfo and passes a new LogInfoHandler.LogInfo built from ex.Message, ex.StackTrace and an Enums.LogType value. Most blocks use Error. The CommunicationErrorException block first shows the communication error dialog and then logs with Warning. The file already imports LogInfoManager.LogInfoHandler, so the LogInfoHandler class resolves. The LogInfo entry type is probably a top-level type reachable through that same import, not a nested type, so the qualified form is what breaks. The using for RadarSensorMain.Handler.Element looks like a leftover with nothing in the file depending on it.

The fix I want is the smallest one. I'll write the constructor as plain LogInfo and rely on the existing using, and I'll drop the Element import. I could add an alias or a fully qualified namespace path. I'd rather not, because a bare LogInfo matches how the logger itself is written here, with no qualification. I still need to check that no other imported namespace also defines a LogInfo. Another changed file drops an import of LogInfoManager.Entities.LogInfo, so there may be more than one candidate, and an ambiguous reference would just swap one build error for another. The arguments and LogType values stay exactly as they are, including Warning for the communication error path, and the finally block is left alone.

The same cleanup is happening in the other handlers. They drop dead usings and switch enum access between a static class and a namespace, and those edits have to land together or the solution still won't compile. There is no behaviour change here to test directly. What matters is that the solution builds, and that a thrown exception in one of these methods still produces a log entry with the right severity.